A few members of the DVD class read in a roundabout way. The graph-state getter casts the pointer through an extra intermediate type before reading the field. The texture-allocated and display-changed callbacks copy their pointer arguments into oddly named locals before raising the event. Please tidy these so they read plainly, with no change in behaviour.

The graph-state getter takes m_dvd as a byte pointer, adds 640, casts to int*, then to GRAPH_STATE*, and dereferences. The int* step does nothing. The address is the same and only the final GRAPH_STATE* type decides the read, so I can drop it. The offset stays 640, and the existing comment about matching the native layout still holds. In TextureAllocated and DisplayChanged, the pointers are converted into value0 and value1 before the handler field is copied and null-checked. The names say nothing, and the order looks backwards. I'll do the IntPtr casts inline at the call site.

That is safe because the casts have no side effects and the arguments are the same values. Behaviour stays the same: the handler is still copied to a local before the null check, and no handler means no call. No callers or signatures change. A test would check that each event receives the device pointer first and the texture or monitor pointer second. If there is a fixture for the getter, it should also check that it returns the value stored at offset 640.